The game's drag behaviour now lives in a different component, but the demo setup still toggles the old one on the chips. On level 1, chips 2 and 3 must stay locked, and on later levels they must be draggable again. Otherwise the demo breaks or lets the player drag chips it shouldn't.

Each time this setup runs, it checks `GameManager.Instance.CurrentLevel`. On level 1 it disables the `Draggable` component on `chip_2` and `chip_3`, and on any other level it enables it again. The real drag handling is moving to `DragWork`, and the other scripts are switching their toggles to it too: donut, cake, shake, juice, coffee, burger and cooked food. If this file keeps asking for `Draggable`, one of two things happens. `GetComponent` returns null and throws, or it flips a component that no longer controls dragging, and the lock on chips 2 and 3 does nothing.

I keep the level check and both branches exactly as they are. Only the component type being toggled changes. A shared helper would also work, but it isn't worth it for a one-to-one swap across many call sites. The chip prefabs probably need `DragWork` attached, and that still needs a look. A test should pin down two things. On level 1, chips 2 and 3 have dragging off. On a later level, dragging is back on.